The gacha popup code is harder to read than it should be. Delegates are wrapped explicitly in Callback objects for subscribe and unsubscribe, the timer is added through base.gameObject, and the remaining-time value is held in a variable called num. Tidy these spots so the intent reads clearly, with no change at all to how the popup behaves.

Today GachaPopup subscribes in Awake with Messenger.AddListener("STORE_ITEMS_UPDATED", new Callback(this.OnItemsUpdated)) and unsubscribes in OnDestroy with the same explicit wrapper. It adds its LocalTimer through base.gameObject and computes the seconds left in UpdateTime into a local named num. None of this is wrong, but the wrappers are noise and num hides the meaning. The neighbouring popups and grid cell are getting the same cleanup, so this file should match them. I'll pass the method group directly, use this.gameObject, and rename num to secondsLeft.

The main risk is the listener pair. The comment in OnDestroy requires removal to mirror the Awake subscription. A method group converts to a new delegate on the same target and method, just as new Callback(...) does. Delegate equality compares target and method, so RemoveListener should still match. It is worth checking that Messenger's RemoveListener compares with delegate equality rather than by reference. The conversion only compiles cleanly if exactly one AddListener and RemoveListener overload accepts this method group, so any extra overloads need a look. Swapping base.gameObject for this.gameObject is the same property unless the class shadows it, which should probably be ruled out.

A test should open the popup, destroy it, then raise STORE_ITEMS_UPDATED and confirm OnItemsUpdated is not invoked. It should also confirm the time label still reads "<formatted> left", including after the end time has passed.